The receipt printing methods report failure even when printing succeeds. Window printing, serial-port printing and the YingTai driver printer always return false, so callers cannot tell a good print from a bad one. The FreshWay driver path also misbehaves. If one line fails, later lines still print and can hide the failure. When it gives up early after opening the printer, it leaves the printer open, which can block the next print job. Each method should return true when the job goes through. For FreshWay, it should stop at the first failed line and never leave the printer open when it fails.

Each print method in this class switches on PrintMode and returns a `result` flag. Several branches do their work and then fall out with `break` without ever setting `result`. These are the 窗口打印 branch after `dp.Print()`, the serial-port branches after `ssp.Close(false)`, and the YingTai driver branches after `EBYingTai.BeginPrint()`. The existing comment on the YingTai loop even says "this branch returns false." `result` is probably initialised to false at the top of each method. So the caller sees failure for jobs that actually printed, and that is the main complaint.

The fix for those branches is to set `result = true` at the point where the branch finishes normally. That is right after `dp.Print()`, after `ssp.Close(false)` and after `EBYingTai.BeginPrint()`. I am not adding status checks to the YingTai calls, because their return values are not used today. Inventing a success rule for them is a separate question. The comment there only needs to stop claiming the branch returns false.

The FreshWay branch has two real faults. First, the `foreach` over the lines assigns `isSuccess` on every iteration. A failed line is therefore overwritten by a later success, and only the last line's status reaches the check. There are two ways to fix this: accumulate a failure flag, or break out of the loop. Breaking on the first non-240 status matches the rule the comment already states, that any other value returns false at once and skips the remaining calls. It also stops paper from being wasted on a half-printed receipt. The existing `if (isSuccess != 240)` after the loop then sees the failing status unchanged. An empty list still leaves the 240 from `OpenPrinter`, so that case behaves as before.

Second, the early returns after the line loop and after `BeginPrint(0)` happen while the printer is still open. The only `ClosePrinterEx` comes after `BeginPrint(0)` succeeds. On both of those failure returns I call `EBFreshWay.ClosePrinterEx()` before returning false and ignore its status, since we are already failing. I leave the later returns alone. After the normal `ClosePrinterEx` the printer is already closed, and the comment warns that the BeginPrint(0), ClosePrinterEx, BeginPrint(4), BeginPrint(8) order matters. Closing again there would change what the library receives. The top comment needs a clause noting that closing an open printer is the exception to "skip the remaining calls."

The same pattern appears in all three methods: the ones near the top of the file, the middle and the `printLst`/`PrintText` variant lower down. So every change has to be applied in each of them. The first method's window-print branch gets the `result = true` as well. I should check whether the other methods' window branches already set `result`, and whether any caller has been relying on the always-false return. For example, a caller might retry or show an error, and it would now behave differently.

A test should pin down the following. Window, serial and YingTai paths return true on completion. With FreshWay, a non-240 status on an early line stops the loop so later lines are not sent, and `ClosePrinterEx` is called exactly once with a false return. A failing `BeginPrint(0)` also closes and returns false. A fully successful FreshWay run keeps the original call order and ends true. Because the EBFreshWay and EBYingTai calls are probably static library entry points, this likely needs a seam to substitute them, or else a manual check on hardware.